In the printer configuration repository, the overcoat and partial-matte option lookups use misleading local names. Both call the single matched configuration `models`, and the partial-matte method names its result `overcoatList`. Each method also stores its result in a variable only to return it on the next line. I want the names to say what they hold and the code to be tidier, with no change in behavior.

Today `GetPrinterOvercoatOptions` and `GetPrinterPartialMatteOptions` each take the first configuration whose `Name` equals `printerType`. The variable is named `models`, even though `FirstOrDefault` returns one item or null. The matched item's `OvercoatList` values are then mapped to enum names through `Enum.GetName(typeof(Overcoat), ...)`, with "Undefined" as the fallback. The overcoat method throws `InvalidOperationException` when nothing matches, and the partial-matte method returns an empty list. I'll rename the locals to `overcoatModel` and `partialMatteModel` and return the projection directly instead of going through the temporary `overcoatList`.

The null checks, the exception message, the empty-list fallback and the "Undefined" mapping must stay exactly as they are, because this is purely cosmetic. I considered pulling the shared projection into a helper, but I'm keeping it local so the change stays small. The same return-directly cleanup applies in the capabilities repository and both mappers. Existing tests should still pass without changes: an unknown type throws for overcoat and gives an empty list for partial matte, and an unmapped value comes back as "Undefined".